Two problems in the agent chat pane. First, skill entries in the command list all show the literal word "skill" as their subtitle, when they should show each skill's own description so users can tell skills apart.

Second, restarting a running agent task breaks the new run. When the old run winds down after being cancelled, it marks the pane as idle, hides the cancel button, status bar and typing indicator, and disposes the new run's cancellation source. It may also hand a "task cancelled" reply to the new task. The new run should keep its own state, and remain cancellable, until it finishes.

The skill fix is small. The button builder passes the fixed string "skill" as the second argument to CreateCommandItemContent, even though the method already has a `description` in scope. Passing that instead gives each entry its real subtitle and needs nothing else.

The task runner works like this. A guard returns early if `_isRunning` is set, and the comment says a caller that wants to restart must clear `_isRunning` first. Each run puts a fresh CancellationTokenSource into the `_cts` field and, much later, reads `_cts.Token` when it calls `_agent.ExecuteAsync`. The finally block resets `_isRunning` and `_isWaitingForResponse`, clears `DocumentAgent.PendingImageBase64`, collapses `btnCancelTask`, `statusBarCard` and `typingIndicator`, disposes `_cts` and sets it to null. The trouble is that `_cts` is shared. In a restart, the caller clears the flag and cancels, and the new run overwrites `_cts` before the old run's awaited call unwinds. The old run's cancel handler then calls `SetUserResponse("[用户取消了任务]")` on the agent, which the new run may be using. Its finally block then resets the flags, hides the new run's controls, and disposes and nulls the new run's source, so the new run can no longer be cancelled.

My fix is to capture the source in a local `cts` when it is created and pass `cts.Token` to ExecuteAsync. The finally block always disposes its own `cts`. It resets the shared state only if `_cts` still refers to that same source, which tells me no restarted run has replaced it. The cancel handler's `SetUserResponse` gets the same check. I still want to show the cancelled bubble for the old run, so the user sees that it stopped. I considered a run counter or generation number, but comparing the source itself tells me the same thing without a new field. One consequence is that a superseded run no longer clears `PendingImageBase64`. That is what I want, since the new run may have attached the image, but I still need to check how it gets set on restart. The other runner pane gets only the captured token, because Cancel can drop `_cts` while tools are loading, so there I take the token up front.

Tests should start a task, restart it while it is still running, and let the old run finish cancelling. They should check that `_isRunning` stays true, that the cancel button and status bar stay visible, and that cancelling the new run still works without an ObjectDisposedException. They should also check that the new run never receives the cancel reply. A normal single run still has to end up with everything reset and `_cts` set to null.